ContainerHelper keeps its UIListItemContainer in a field called `self`. The name is vague and reads like a language keyword, so code that swaps the locked placeholder for the unlocked item is harder to follow. The field needs a name that says what it holds, with no change in behaviour.

Right now, when an unlocked item is supplied, the helper calls GetComponent<UIListItemContainer>() and stores the result in a protected field named `self`. It records the item's local position and calls `self.MakeChild` on the item. It then puts the position back, calls `self.RemoveChild` on lockedObject, and destroys lockedObject. The name `self` hides the fact that this is the list container component, not the helper itself. I'm renaming it to `container`, which is plain and accurate, and updating its three uses in that method. The same naming cleanup is going through the other menu controls, where names like `tcon`, `tIndex` and `cT` become descriptive.

The field is protected, so subclasses may refer to `self`. I still need to search the project for derived classes and update them too, or the build breaks. There is nothing to serialize, so scene data is unaffected. Any existing test only needs to confirm the locked object is still replaced and the item keeps its local position.